When a network or MQTT broker address is written to a unit, the device model that the setter fills in and the model that a later load fills in can come out wrong for perfectly ordinary addresses. This happens for any register value above int.MaxValue. Examples are an IPv4 address, mask, gateway or NTP server whose last byte is 128 or more (such as 255.255.255.128 or 192.168.1.254), and an IPv6 address whose first group in a register is 0x8000 or higher (such as fe80::1). These addresses must round-trip exactly through both setting and loading, for IPv4 and IPv6 alike.

After the CommitAndValidate<uint> calls for each field, the setter refreshes the device model from the registers' actual values. For the IPv4 fields, meaning address, netmask, gateway, the two DNS servers, the two NTP servers and the MQTT broker address, it reads ActualValueAsInt, casts it to uint, and passes that to BitConverter.GetBytes. For the IPv6 fields, meaning address, both DNS servers, both NTP servers and the MQTT broker address, it passes four ActualValueAsInt readings to ToIPv6Groups. The value is written as a uint but read back through the signed accessor.

The packing shows where that breaks. IPv4 bytes are packed with BitConverter.ToUInt32 in host order, so on a little-endian host the last address byte ends up in the top byte of the register. Any last byte from 128 upward sets the top bit and pushes the register above int.MaxValue. For IPv6, the even-index group sits in the high half, so a group of 0x8000 or more does the same. Gateways like 192.168.1.254, masks like 255.255.255.128 and link-local fe80:: addresses all hit this. The signed accessor probably cannot represent those values faithfully, and casting its result to uint afterwards does not restore what was lost. Unsigned fields in the same methods, such as MQTT_SendValueIntervalAll, already read ActualValueAsUnsignedInt, and they have no such problem.

My fix is to read every address register through ActualValueAsUnsignedInt, so the read-back type matches the uint that was committed. I could keep the signed read and reinterpret its bits, but that depends on how ActualValueAsInt behaves above its range, which I would rather not rely on. The unsigned accessor states the intent directly. BitConverter.GetBytes on a uint still yields four bytes in host order, so the byte layout of the IPv4 arrays does not change. Enum fields such as network_ntpMode keep using the signed accessor, because their values are small.

ToIPv6Groups currently receives signed values, and a uint does not convert implicitly to int, so it has to take unsigned register values. It still splits each register into a high group and a low group in the same order. The load path in the other file builds the same model fields from the same registers, so it needs the same switch for the MQTT IPv4 and IPv6 addresses and the network IPv6 addresses. That way the setter's model and the loaded model agree. While I am there I also want the load path to fill MQTT_UseIpOrHostname, because the setter already records it from the unsigned value.

The edge cases are registers whose top bit is set. Odd-index IPv6 groups sit in the low half and never affect the sign, so only the first group of each register matters. For IPv4, only the last byte matters on a little-endian host. Values at or below int.MaxValue behave the same either way, which is why existing tests using 192.0.2.x and 2001:db8:: never caught this.

The network test should commit a netmask of 255.255.255.128, a gateway and an NTP server on 192.168.1.x with high last bytes, and an IPv6 address of fe80::1. It should then assert these values on both the model the setter filled and the model LoadConfig filled, and also check that the current gateway reported after saving matches. The MQTT test should assert the broker IPv4 address 10.0.0.200 and fe80::1 on both models, along with the IP-or-hostname choice after loading.